The generated protobuf read code for the dralelor response messages names its sub-message tokens `__pbn__subtype0`, `__pbn__subtype1` and `__pbn__subtype2`. "Subtype" wrongly suggests an inheritance subtype, and the trailing number only counts position within the method. Anyone debugging the merge-on-read behaviour of `ResHeroItemUse`, `ResHeroLevelUp` and the repeated `HeroLevelUpSimple` reader has to work out what each value is. The tokens should have names that say they are sub-item tokens and, where a method has several, which field each belongs to. Decoding behaviour must not change.

Each of these readers follows the same pattern. It calls `ProtoReader.StartSubItem(source)`, reads the nested message with `Read`, and passes the returned value back to `ProtoReader.EndSubItem`. That returned value is a token tying the start to the end of one length-delimited sub-item. Today it is stored in a local called `__pbn__subtypeN`, with N counting 0, 1, 2 through the method. In `ResHeroLevelUp` that means the packed `resource_hero_sn` branch holds `subtype0`, `up_stat` holds `subtype1` and `current_stat` holds `subtype2`. Nothing in the names ties them to those fields, and "subtype" reads like polymorphic subtype handling, which is not what happens here.

The fix is a rename only. No call changes, no argument order changes, and the merge logic stays as it is. The hero and stat are still loaded from the existing object, passed to `Read`, and assigned back only when the result is non-null. The comments about field 4 appearing twice and merging instead of replacing remain accurate, so I leave them alone.

The tempting choice is to call every token `__pbn__token`, and that works where a method opens only one sub-item at that scope. That covers the `ResHeroItemUse` hero field, the `do` loop that reads repeated `HeroLevelUpSimple` entries, and the packed-int64 branch of `ResHeroLevelUp`, which sits inside its own `else` block. It does not work for `up_stat` and `current_stat`. In C#, every case section of a switch shares the switch block's scope, so two locals named `__pbn__token` declared directly in cases 4 and 5 would clash. Reusing the name declared inside case 3's nested block would also be rejected, because C# does not allow a nested local to reuse a name that is declared in an enclosing scope. So those two get names built from their field, `__pbn__up_stat_token` and `__pbn__current_stat_token`. This matches the existing `__pbn__up_stat` and `__pbn__up_stat_reuse` style and keeps the naming tied to fields rather than to positions.

Edge cases are all about scoping, because the runtime behaviour is the same. I need to make sure each renamed declaration has its matching `EndSubItem` updated in the same case. If one is missed, the build fails, or worse, the end call picks up a different token that is still in scope. In `ResHeroLevelUp`, with three tokens declared in one switch, I have to check that each `EndSubItem` pairs with its own field's token. Before choosing `__pbn__token` for `ResHeroItemUse`, it is worth checking that no other case in that switch already declares a local by that name.

Other readers elsewhere in the project probably use the same `__pbn__subtypeN` pattern. This task covers only these three methods. A wider sweep for consistency is something to look at separately, not something I assume is done here.

For tests, the main guard is that the project compiles. Beyond that, round-trip tests should fix the behaviour these readers already have. A `ResHeroItemUse` payload with field 4 repeated should still merge into one `Hero`. `ResHeroLevelUp` should decode packed and unpacked `resource_hero_sn` correctly, along with both `Stat` fields. A repeated `HeroLevelUpSimple` list should keep its count and order.